The UI text dump used by the automated player lists labels, text inputs, buttons and toggles, but it leaves sliders out entirely. A screen driven by a slider therefore shows nothing about its current setting. Sliders should appear in the dump with their current value so the player can read that state.

The dump loop walks the components on each GameObject and appends one line per kind it knows. Text gets its name and flattened content. An InputField gets "(input)" and its text. A Button gets its name in brackets with "(disabled)" when IsInteractable() is false. A Toggle gets on or off. A Slider matches none of these checks, so the only thing left in the output may be whatever Text children it has, which probably do not reflect its value. I'll add one more check next to the others that follows the InputField pattern: indent, name, a "(slider)" tag, then Slider.value.

The value is a float, so it prints with the runtime's default float formatting. That is probably culture-dependent, but it is fine for reading. I won't print min or max, to keep the line short. A test should pin down that a slider at a known value shows up as "name (slider): value" and that the lines for other component kinds are unchanged.